The battle-item part of the goon screen cannot be exercised end to end in the test scene. There is no way to close the goon screen. The HUD has no list of running timers for the managers to report finished timers to. The inventory button fills the item selection popup without ever opening it. The inventory entries lack a working use button. We want feature tests to open the item factory, queue and cancel items, see them finish on time, open the inventory and close everything again. These flows handle cash and server requests, so they should be pinned down.

The scene builder makes the goon screen, adds an MSPopup to it, and then builds the research, item factory and board builder screens under it. It adds nothing that closes the goon screen. A test that wants to back out after tapping through the factory has nothing to tap. I'll add an MSClosePopupButton named "CloseButton" under the goon screen, but only when `GetComponentInChildren<MSClosePopupButton>(true)` finds none. That way a close button that already exists, even an inactive one, isn't doubled.

The managers for research and the item queue report the timers that end to a running-timers list on the HUD. Nothing in the scene provides one, so that path probably fails or does nothing. I'll add an MSAllRunningTimersList to the HUD, named "RunningTimersList", with a cell prefab taken from "Prefabs/RunningTimerCell". The cell needs a UIWidget. Its progressBar object needs both a UIProgressBar and a UISprite, since the cell will probably drive the bar and draw it.

In the item factory, the BattleItemTile template's "myPrefab" field should be cleared. The queue's queuedItemGrid should have its "parentTransform" cleared. Both fields probably point back at scene objects that make copies or reparenting go wrong in this scene. I'll confirm that against how the tile and grid use them before settling on it. Clearing them through the helper keeps the scene objects as they are.

The inventory button is the part I most want to get right. Today `screen.ownedItems` is only wired to OpenItemsInventory. That fills the item selection popup, but that popup starts inactive, so nothing appears. I'll give the button an MSTriggerPopupButton whose popup is the MSPopup that replaced the selection popup's selfPopup. Only after that will I wire OpenItemsInventory. The trigger has to exist before the fill handler is wired so that a tap opens the popup first and then fills it. That means wiring moves below the point where the popup's MSPopup exists. I could have OpenItemsInventory open the popup itself, but that would change game code to suit the scene. The trigger component fits how other popups are opened.

Inside the selection popup, each BattleItemSelectionEntry has a useButton object that has nothing to show. I'll add a UISprite to it and a UILabel child named "label" so the entry can set its text and look. The ItemInfoScreen's popup field is currently set by plain assignment. I'll set it through Replace like the other fields in this builder, probably because the field's type or access doesn't take a direct assignment cleanly. I'll check its declaration.

The tests should cover the following. Tapping a tile charges cash and adds a queued tile. The create request goes out only after the timer runs. The complete request follows, and the owned count updates. A locked item is refused with the research message, and so is an item over the power limit, without charging. Removing a queued item refunds its own cost and moves the items behind it up. The inventory button actually shows the popup, and "CloseButton" closes the goon screen. The running-timers list lets the queue finish without errors. The manager's completion loop now iterates a copy of the queue, so completing several items in one pass is worth a test too.